Picking a folder in the browse dialog that does not contain the main config still overwrites BoDir, here with "~". The app loses its configured directory even though nothing was loaded. Such a folder should be ignored, the same as a cancelled dialog.

Today btnBrowse_Click takes whatever BrowseConfigDir returns. If the result is not empty, it assigns it to BoDir, and then it skips LeesConfigs when BoDir is "~". The docs say "~" stands for a folder that lacked the main config. So in that case the earlier directory is replaced by the "~" marker while the loaded configs stay as they were. Later saves or reloads would then probably point at a meaningless path. The fix is to treat "~" exactly like the empty cancel result: check both values in the same guard, and in the remaining branch set BoDir and always call LeesConfigs.

I keep the sentinel values rather than changing BrowseConfigDir's return contract. That keeps the change inside this handler, and I update the summary comment to match. A test should confirm two things. When the dialog returns "" or "~", BoDir stays unchanged and no reload happens. Any other path sets BoDir and triggers LeesConfigs. Other callers of BrowseConfigDir still need a look to see whether they mishandle "~" in the same way.